In the hyphenation code, the helper that applies a trie node's patterns to the position scores is called `findHyphenation2`. The name says nothing about what it does and reads like a leftover copy of `findHyphenation`. It should have a descriptive name so the recursive search is easier to follow and maintain.

`findHyphenation` takes a text, a `TrieNode` and the current `PositionScore[]`. It first hands the node, the scores, `isFirst` and the text to `findHyphenation2`, and then, if the text is non-empty, goes on with the rest of the text. `findHyphenation2` starts from the incoming scores and, when `node.Patterns.Count > 0`, merges the node's patterns into them. So its job is narrow: apply one node's patterns. The "2" suffix hides that and suggests a second variant of the same search. I'm renaming it `applyNodePatterns` and keeping the parameter order and behaviour exactly as they are.

The method is private, so callers outside the class can't break, but I still need to search the class for any other call to the old name. A rename doesn't need a new test. The existing hyphenation or detection tests should still pass unchanged, and that confirms the behaviour is untouched.